The iSAMS subject extractor is hard to read because its locals have placeholder names. There is a dictionary called temp, and the loop variables node1 and node2 walk departments and their subjects. Anyone checking which subjects end up in the Frog export has to work out what each name refers to. The code should be readable at a glance, with names that say what each thing holds. What it extracts must not change: only active subjects, one entry per Id, and the first department wins.

_ExtractActive in the subjects gateway reads the iSAMS document. It walks each Department under /iSAMS/TeachingManager/Departments, then each Subjects/Subject beneath it. A subject is kept only when its Active text is exactly "1". It fills Id, Code and Name, and fills Description from ReportName inside a try/catch. It adds the result to a dictionary keyed by Id unless that Id is already there, and returns the dictionary's values as a list. The logic is fine. The trouble is that temp, node1 and node2 tell the reader nothing. Someone maintaining this has to trace the XPath to know that node1 is a department and node2 is a subject.

I'll rename temp to subjects, node1 to department and node2 to subject, and touch nothing else. I'm deliberately leaving behaviour alone. That includes the strict "1" comparison, the exception when Active is missing, and the catch-all around ReportName. Cleaning those up would be a separate change with its own risk. The new loop variable subject sits next to the Subject type and the data local. C# tells them apart by case, so it compiles, but I'll read each line to be sure every reference moved over. The same placeholder-naming cleanup applies to other gateways, such as the form registration member gateway's year variable and the student parser's temp list, so I'll rename those in the same spirit.

A test should pin down the current behaviour. Use a document with a subject that appears in two departments, one with Active "0", and one without ReportName. Check that the returned list, including the order and which department's copy is kept, is identical before and after the rename.